Tournament matches pair two players by a room name that both derive from their user IDs. With large user IDs, that name can come out wrong: IDs can lose digits or be written in a float-like format. Two different pairings may then share a room, or the name may not match the real IDs. The name must always contain the exact IDs.

Right now the tournament flow builds MatchInfo.LastRoomName from the room name, myStage, and the lower and higher of UserInfo.ID and opponentId, using Mathf.Min and Mathf.Max. Putting the lower ID first lets both players compute the same string. Mathf only has int and float overloads, though. If the IDs are, or are about to become, a wider integer type (probably long, which I need to confirm in UserInfo and in the place that fills `ids`), the call resolves to the float overload. Large IDs then lose precision and may print in exponent form. Two players could still agree on the name, but different opponents could land in the same room.

System.Math.Min and Max have exact overloads for every integer type, so switching to them keeps the same ordering and keeps every digit. I am not casting down to int, because that would bring back overflow. Other places that combine IDs through Mathf probably need the same check. A test should build the room name for two IDs above float's exact-integer range that differ only in their low digits. It should assert that the names differ, contain the exact decimal IDs, and match whichever player computes them.